The updater step that swaps an instance member for a static replacement spills the call arguments to temporaries with its own inline loop. The same logic already exists in a sibling step. The two copies should be unified so that both steps share one implementation and stay consistent.

This step currently keeps two private static helpers. PopArgumentsFromStack walks the parameters last-first and stores each one into a local with Stloc before the instruction. PopFromStackStoringInLocalVar creates a VariableDefinition named with the given name or an empty string, adds it to the body and inserts the Stloc. The other step does the same work inline: it builds an array of VariableDefinitions from the reversed parameters, adds each to the body and inserts a store. So the logic is duplicated, and the inline copy creates unnamed variables. I'll move both helpers into the shared base as protected statics and delete them here. This file's remaining call that pops the receiver into "newTarget" then resolves to the inherited helper.

At the other call site, the helper returns a List rather than an array. That means the Ldftn case needs an empty List, and the reload loop should use AsEnumerable().Reverse(). Without that, List.Reverse() would reverse in place and return void. Tests should confirm that arguments are reloaded in their original order and that ldftn still pushes nothing extra.